The window that lists a profile's scheduled tasks no longer fits the libraries it uses. The column-casing values it sets on its browse columns have been renamed, and the cron-task option flags it filters on have been reworked. The wanted outcome is that the window builds again, that its columns keep showing the same text casing (upper case for two, the title-style casing for three), and that the per-profile list leaves out system tasks, the same way the other task window hides them. Until then the designer cannot build or open this window.

The designer code for this window sets `FormatChamp` on five browse column headers. Two use `Listes.ColumnCasing.UpperCase` and three use `Listes.ColumnCasing.TitleCase`. The enum now exposes `Upper` and `Style` for those casings, so the old member names no longer resolve. The companion task window is moving its own headers to new `ColumnCasing` members at the same time, which suggests the enum was reshaped across the board rather than here alone.

Renaming the member names in `InitializeComponent` is the whole job for the columns. `Upper` maps one-to-one onto `UpperCase`. `Style` is the member I understand to be the title-style casing, though I should confirm that in the `Listes` assembly before relying on it. I won't change fonts, colours, margins or anything else on the headers. The goal is identical rendering under new names, and editing the generated block by hand is fine as long as the designer still round-trips it.

The filter in the refresh code is the part that needs thought. It builds `SqlAddWhere` from a bit test on `ct.options`, converting a `RepGestionBase.Utilitaire.TacheCron.CronTabOptions` value to an integer and requiring the AND to be zero. It then adds a `no_profil` match, with quotes doubled and a null profile treated as an empty key. Today the bit it tests is `UserPlanning`. The other window builds the same kind of test on `CronTabOptions.Systeme` and is switching it to `CronTabOptions.SystemTask`, so the system flag now carries that name. For this per-profile list, the tasks that must stay out are the system ones. I'm therefore testing `SystemTask` here too, so both windows agree on what a hidden task is. That is a behaviour change, not just a rename. A task with the system bit set drops out of this list, and whether user-planned tasks still appear depends on whether they also carry that bit, which I should check against how the flags are assigned. The comment above the filter still describes the `UserPlanning` bit, so it needs rewording to match.

I'm keeping the shape of the clause exactly as it is: bitwise AND, then compare with zero, then the profile match. The quote doubling on `no_profil` and the `?? ""` fallback stay untouched, so a profile key containing an apostrophe or a null key behaves as before. Only the flag constant changes. The refresh is still posted to the main window through `BeginInvoke` on `browse.Refresh`, and I'm leaving that as it is.

Other callers of the old casing names and of `UserPlanning` or `Systeme` probably exist elsewhere in the project. A build will flag any that are left, and each one needs the same decision about which flag it really means. The other window's right set and its reply-code check are changing in that window itself, not here.

A test should cover two things. First, with one profile owning a task that has the system bit set (together with other bits, since the test is a mask and not an equality) and a task without it, the list shows only the second. Tasks of another profile stay out too. Second, the columns keep their casing: the two upper-case columns render upper-cased text and the other three use the title-style casing. If a profile key containing a quote is easy to set up, a check that it still matches its own tasks would protect the escaping.